A value that code sets on a DB cell is still treated as empty afterwards. On a newly added row, writing 5 to the "coin" cell and then reading it with a default gives back the default instead of 5. Any value the code writes should count as present from then on, so that reads return what was written.

DBValue keeps an _isEmpty flag next to the wrapped JSONValue, and isEmpty() reports it. The typed setters (AsString, AsInt, AsObject, AsDouble, AsFloat, AsBool) and setValue only write into _value and never touch the flag. A cell that starts out empty, which is probably the case for a fresh row from addRow, stays marked empty after a write. Readers that take a default, such as toInt(0), probably check isEmpty() first and so return the default over real data.

I could drop the flag and work out emptiness from _value's type. But the flag probably exists because an empty cell and a cell holding a real zero or blank string look the same in the JSONValue, so I'll keep it. Instead, every write path sets _isEmpty to false: each setter and setValue. Writes made through the JSONValue returned by the string indexer or by the AsObject getter skip these setters and still need a look. The test should add a row, set row["coin"].AsInt = 5, and check that toInt(0) returns 5.